Step information can only be read as a test's current step list. The export needs the step set a test had at a specific modification, the way the DBC data can already be read by modification index. Existing callers must keep getting exactly what they get today.

Today `GetStepInfo(strSvrIP, btDevType, sDevID, btUnitID, nChlID, nTestID = 0)` gives no way to ask for an earlier modification of a test. A `nTestID` of 0 means the current test. The method branches on `DevType.Is9S` and returns the steps this program's tables keep. `GetStepChlInfo` probably already understands an `nModifyIndex`, with -1 meaning the current steps. So I want to expose that index here instead of writing a second query.

I will add an overload with an explicit `int nModifyIndex` and turn the old signature into a one-line forward that passes -1. I am not appending another optional parameter to the old method. That would change its signature for compiled callers, and it would make calls that rely on the default `nTestID` awkward. The new overload's body needs the index threaded into both the 9S and non-9S paths; I still need to check each branch. A test should show that the old overload and the new one with -1 return identical lists, with `nTestID` 0 still meaning the current test. It should also show that a specific index returns that modification's steps.